The test file that checks the dashboard under a chosen system language builds its own command for running Dashboard.exe under mono. Another fixture also needs to start the dashboard as a separate process with different environment settings. There should be one shared way to start the dashboard, so the launch command does not drift between tests.

Today the private StartDashboard(sLang) helper builds a ProcessStartInfo itself. It runs "mono" with the quoted path to Dashboard.exe in AppDomain.CurrentDomain.BaseDirectory and sets UseShellExecute to false. It then sets LANG, removes LC_ALL and LC_MESSAGES, and starts the process. A new test, the one that starts the dashboard with association recovery on, probably needs the same launch with its own environment. Copying the command line again would give two places that can fall out of step.

I plan to use the static AddInFixture.StartDashboard, which takes an Action<ProcessStartInfo>. It builds the mono command with UseShellExecute false, lets the caller adjust the start info, and then starts the process. Here the delegate only sets LANG and clears the two LC_ variables, so behaviour stays the same. The shared helper keeps the process environment edits with each caller. The existing language tests should still pass and are what pins down that the launch behaves as before.